The EMSA export from Katana spectra writes its numbers in the current culture. On a machine set to something like German, wavelengths and counts come out with decimal commas. The data rows are also separated by ", ", so readers can no longer tell where one field ends and the next begins, and other tools fail to parse the file. The numeric fields should always use a period decimal separator, whatever the locale. Date and time may stay locale-dependent.

At present GetEmsa builds the header and data section by calling plain ToString() on wavelengthDelta for #XPERCHAN, on data[0].Wavelength for #OFFSET, and on each datum's Wavelength and Value in the rows after #SPECTRUM. The existing comment already admits that these numbers follow the current culture. The cause is simply the parameterless ToString, which picks up CultureInfo.CurrentCulture. Under de-DE, 400.5 becomes "400,5". With the ", " valueDelimiter, that makes a row ambiguous.

I'll pass CultureInfo.InvariantCulture to each of those four ToString calls and add the System.Globalization using. I'm not going to change the current culture around the whole method, because that would also change date and time. Those come from ToShortDateString and ToShortTimeString, and I'm leaving them locale-dependent on purpose. The comment needs updating so it says the numbers are invariant but date and time are not. Any other numeric output written through getEmsaKeyValuePair elsewhere in the method probably deserves a look too.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and build a two-point spectrum with fractional values, such as 400.5/5.5 followed by 401/6. It should assert that #XPERCHAN is written as "0.5" and that the first row reads "400.5, 5.5". The wavelength step still comes only from the first two points, so two points are enough.